Profiles for anytls nodes with ShadowTLS are rejected today unless ShadowTLS uses the same port and the same server name as the node itself. The bootstrap actually gives ShadowTLS its own port and its own name, for anytls just as for ss. So a valid anytls-over-ShadowTLS profile fails validation with AnyTLSShadowTLSUnavailable, and the client cannot connect. Validation should instead require, for both protocols, that ShadowTLS's port and name differ from the server's. The existing rules should stay: one or two pins for anytls, and for ss no subdomain of the server name.

The ShadowTLS check in TunnelProfile's validation branches on EffectiveTransportProtocol. For anytls it requires ShadowTLS.Port to equal Server.Port and ShadowTLS.ServerName to equal Server.ServerName, ignoring case. For ss it requires the opposite: a different port, and a name that is neither the server name nor a subdomain of it. The bootstrap hands out ShadowTLS with another port and another name for anytls too. The render test builds its profile the way PrepareSubscriptionProfileAsync does, with ShadowTLS on 9443 and cdn.example.org against a server on 8443. Once that profile passes through Validate, the anytls cases would throw AnyTLSShadowTLSUnavailable.

The simplest fix that matches the data is to drop the per-protocol ternaries on port and name. For both protocols I reject ShadowTLS.Port == Server.Port and a case-insensitive name equal to Server.ServerName. I keep the subdomain rejection only for ss, because that is where the rule existed. I don't extend it to anytls, since nothing tells me the anytls bootstrap avoids subdomains, and being stricter than needed is what broke this in the first place. These checks stay as they are: the pin count of one or two for anytls, the trust-certificate restriction outside UsesNodeCA, the port range from 1024 to 65535, the host and non-IP name checks, and the credential byte bounds from 32 to 4096. I also rewrite the comment so it says "different port, different name" first, then the per-protocol extras.

The render test should now build the profile from JSON via TunnelProfile.Parse. It should set the bootstrap-style ShadowTLS with a `with` expression and call Validate before rendering, for both ss and anytls. That way the validation and the renderer are tested against the same shape the client really produces. A focused test could also confirm that anytls with an equal port or an equal name still throws. Whether the renderer or the service's Start assumes the old shared port for anytls probably still needs a look.